In the code that reads each device element's copytype attribute, the value is first copied into a throwaway local and only then lowercased. That adds noise to two lookup paths. Tidy it so each path reads the attribute and lowercases it in one step, with no change in behavior.

Both lookups get the copytype XmlAttribute from DeviceRetNode. Each assigns attr.Value to strTemp and then calls strTemp.ToLower() to get strType or strDevType. strTemp is used for nothing else, so I can fold it into a single expression, attr.Value.ToLower(). I'm keeping attr as a named local rather than chaining from DeviceRetNode.Attributes. That way the existing comment about a missing attribute still sits on the line it describes.

Behavior has to stay the same, edge cases included. When the attribute is absent, attr is null. The call now fails when it reaches .Value inside the combined expression instead of on a separate assignment. It is the same exception, caught by the same catch, which returns false. The comparison against g_KonicaType and the later Type.ToLower() call stay as they are. Nothing else needs to change. A test should confirm that "Konica" and "KONICA" still match, and that a device with no copytype still returns false.